In a space battle, an unarmed ship (such as a lone scout) that has no friendly ship to follow flies off the battlefield instead of staying put. It should hold its position, so that a slower armed enemy can still catch it and the battle resolves properly.

In Move(), the ship turns toward its main target or a guardian's remembered point, then moves forward at full speed while moving, unless atGoal is true. Today atGoal is hasGoal && distance <= size plus the target's size. So a ship with no goal is never "at goal", and it keeps flying forward. An unarmed ship with no friend to follow has no goal, so it drifts away forever. I'll change the condition to !hasGoal || distance <= ..., so having nowhere to go counts as being at the goal and the ship holds. This is simpler than adding a separate branch for unarmed ships, and it covers any other goal-less case the same way. I'll also update the doc comment.

For the test, I'll pit one scout against one Horde patrol ship in a battle calculation. The attackers should win. The scout's position in frame 0 should equal its position in frame 100, which shows it held its place.